Finishing all three daily quests pays nothing. The round ends and the countdown starts, but the player's gold stays the same. Completing a round should pay a gold reward that is saved and shown on the lobby's gold label.

The panel that shows the countdown to the next quests should be visible while that countdown runs and should hide once a new round is rolled.

The unit list is now a window that must be opened first. Its tests should open it, and they should also check that the back key closes it again.

The quest test today only follows the round. It earns three stars, checks that `QuestOn` becomes 1 and the countdown starts, lets the countdown run out, reopens the board and checks that a fresh round of three quests is rolled. Nothing about the reward is checked, and that matches the game: completing a round gives the player nothing. The quest component is getting a gold reward paid at completion, and the scene builder sets it to 300. So the test should assert that `ObscuredPrefs` "Gold" is 300 and that the GameManager's `GoldT` label reads "300" right after the third star. I am renaming the test from "Ends" to "Pays" to match.

An exact 300 is only reliable if nothing else adds gold while the lobby loads. The daily gift probably does, so I set `GiftGetDate` to today's date in yyyyMMdd form before `Lobby()`. That should suppress the gift, and the comment says so. It is the cheapest way to pin the number without making the assertion fuzzy.

The countdown panel, `NewQuest`, now also holds `QuestNextTime`, and the reroll path is meant to hide it again. After completion I close and reopen the board and assert that `NewQuest` is active. After the countdown ends and the board reopens, I assert it is inactive alongside the existing checks that `QuestOn` is 2 and `QuestComplete` is 0. Reopening the board matters here because the reroll happens in the board's opening path, not in the timer itself.

The unit-list objects (the scroll, the view, the camera, the size check, the group marker and `Gacha_Buy`) are now built under Game_Manager's `Gacha_List` window. That window is probably inactive until opened, so `Find` of those objects and their `Start` logic would not run. Both the unit-list test and `MessageButtonsReachTheirTargets` therefore call `Gacha_List_On()` before the first `Engine.Frame()`. In the unit-list test this means the `gm` lookup has to move above the first frame. I prefer opening the window the way the game does over building the list active in the scene, because the tests then cover the real path.

At the end of the scroll test I press Escape through the test `Input`, advance one frame and assert that neither `Gacha_List_On_Check` nor `Gacha_List.activeSelf` is true. I expect the lobby's back-key handling to close an open list. Whether it clears both the flag and the window still needs a look, and checking both together catches either being left behind. One thing to watch is that the key stays held in the test input after this. It is the last step of the test, so it should not leak into later assertions, but the fixture's reset of `Input` is worth confirming.